In the persistent-ban path, the local flag recording whether BanEnforcer accepted the mirrored ban is named `becalm`. Readers can't tell what that means, and the comment above the own-store write repeats it. Please give it a name that plainly says "the ban was mirrored to BanEnforcer", with behaviour left exactly as it is.

When `MirrorToBe` is set, the persistent ban path calls `BanEnforcerBridge.TryBan`. It stores the result in `becalm` and, on success, adds the steamId to `seenOnBe`. That same flag is then passed as the second argument to `OwnBanStore.TryAdd` together with the `BanRecord`. It is also combined with `own` to form `ok`, which gates replacing an overlay lobby ban. The name is unclear, and the explanatory comment ("becalm passes along whether BanEnforcer recorded the ban") has to spell out what it is. That suggests the name does not explain itself.

I'll rename it to `mirrored`, which matches the `MirrorToBe` setting that controls it. I'll update every use: the declaration, the assignment, the `seenOnBe` check, the `TryAdd` argument, the `ok` expression and the comment. It is a method-local variable, so nothing outside this method can reference it and no other file needs to change. The control flow and the `false` default when mirroring is off stay the same. No new test is needed. Existing ban tests, if any, should pass unchanged, and the build confirms no stale reference remains.